The bill views leave out two pieces of data. Bill line items do not report the damaged quantity, and bills and their line items do not say which earlier bill a good return refers to. Users reviewing sales bills need to see damaged stock and trace each return back to its original bill. Both values should come through wherever bill data is returned.

This controller builds view models from bill headers and bill details with hand-written projections. The header list fills GoodReturn, Discount, Deduction and Amount, then sorts by Id descending before returning a data source result. The two detail projections copy Sale, FreeIssue, GoodReturn, Expire and similar fields. None of the three copies a damage quantity or a reference to the bill a good return came from. These projections copy only the fields that are named, so data present on the entities never reaches the client unless each projection lists it.

I am adding Damage to both detail projections and GoodReturnReferenceBillHeaderId to the header list and to the first detail projection. The entities and view models probably need these properties too, along with the database schema and the grid columns. All of that still needs a look. Switching to a mapper would change much more than this need calls for, so I am keeping the explicit style. The reference id is probably nullable when a bill has no return, and it should pass through as null. A test should check that Damage and the reference id reach the returned view models, including the null case.